When looking up a Codebeamer item by its EA GUID fails, the error is only logged and a half-computed id is returned. Callers then treat that id as a real answer. Failures with no cached answer should reach the caller instead of being hidden.

Today FindTargetItemIdAsync catches every exception, logs "Failed to lookup cbId by eaGuid", and then returns whatever id and foundIds were reached. If the call fails before anything useful is known, callers get a default-looking value. They cannot tell that apart from a real result such as -1 (no item), so they might go on to create a duplicate item or act on stale data.

I want to keep the forgiving behaviour only when a cached answer exists for that GUID in _findTargetItemValues. In that case the id returned is probably the cached one. Without a cached answer, I rethrow with a bare throw inside the catch, after logging, so the stack trace is preserved. This is narrower than removing the catch entirely. I still need to check how the cache is keyed, because eaGuid is nullable and ContainsKey may not accept null. The summary comment needs updating to match.

Tests should cover two cases: a failing lookup with no cache entry throws, and a failing lookup with a cached entry returns that id.